The Cosmos API tests include cases that check StrawberryShake's own behaviour rather than ours: how an errors reply surfaces and how EnsureNoErrors throws, how a transport failure becomes a result error, and how CacheFirst answers repeat queries from the store. These cases push a strategy switch and a request counter into the shared test client. The suite should cover only our request and response handling, with a simpler test client.

Today three tests in CosmosApiTests go past our own mapping. One feeds a data-null errors reply and checks the error code and the message that EnsureNoErrors throws. One makes the handler throw HttpRequestException and checks that it becomes the single result error. The third builds the client with ExecutionStrategy.CacheFirst and counts HTTP calls through client.Requests. What these tests really check is StrawberryShake's error handling and store. They also force the CosmosClient helper to take a strategy argument, pass it on to AddCosmosApi, and count requests in its Handler. None of the other tests use any of that.

I'm removing the three tests and simplifying the helper rather than keeping the strategy and counter for possible later use. They are test-only surface that pins library behaviour we don't own, and a StrawberryShake upgrade could break them for no reason tied to our code. The helper's constructor goes back to taking only the answer function, calls AddCosmosApi() with no arguments, and loses Requests and the increment in SendAsync. Its summary comment should stop mentioning failing like a broken network. I still need to check that AddCosmosApi() with no arguments compiles against the current extension signature.

With HttpRequestException gone, the System.Net.Http using in the test file can go. The helper no longer needs the StrawberryShake using. The test file keeps its own, probably for the operation-result types used by the remaining tests. Those remaining tests, which check the request shape and the mapping of the answers, should all still pass unchanged against the simpler helper.